Several test classes set private serialized fields on components the way a scene layout would, and each repeats a long reflection call with binding flags and needs its own using directive for that. The tests should do this through one shared, short helper so they stay readable and consistent.

Right now GameBoardTests and GameJobsTests each import System.Reflection. They call typeof(X).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(target, value) inline to fill fields such as _attackPatterns on NpcControl, tweens on TweenController, SparkleControl and SparkleDelay on PowerupHudDisplay, and a loop of fields on LevelUpBar. It is the same incantation every time. TestEngine is already the shared test helper, with file-editing and Wait helpers, so a one-line static method there that takes the target, field name and value belongs with them.

I'll look the field up with target.GetType() rather than a passed-in type. That works for all current callers, because each target's runtime type declares the field itself. A field declared privately on a base class would not be found this way. In that case, as with a mistyped name, GetField returns null and the call throws. That is an acceptable loud failure in tests. After this, the test files drop their System.Reflection import and TestEngine takes it. The existing tests that set these fields, such as the enemy attack, tween controller, level-up bar and hint sparkle tests, already cover the helper, and they should behave exactly as before.